The project no longer builds against the iTextSharp and MailKit versions it references. Two statements fail to compile: the signature appearance's rendering-mode setting, and the SMTP connect call's port argument. Signing and mail sending should compile and behave as before, using description-only rendering and auto SSL/STARTTLS.

In the signing path I set the appearance to render only the description text, with Acro6Layers off, before a detached CMS signature. The property and enum I use for this, SignatureRenderingMode with RenderingMode.DESCRIPTION, are not what the referenced iTextSharp exposes. That build offers Render with SignatureRender.Description, so I switch to that and keep the same visual result. Other files with their own signing code need the same edit, so I will apply it everywhere the old property appears.

For mail, client.Connect receives mySet.users(oexpe).smtpport directly. Its declared type probably is not Integer, and the compiler will not pick the overload that takes an int port. I wrap it in CInt instead of changing the settings type, because that type is probably shared with stored data. One edge case: a port that does not fit in an Integer makes CInt throw. Tests should confirm the signed PDF shows the description-only appearance and that the SMTP connection uses the configured port with SecureSocketOptions.Auto.